The score and act views read Clojure data through bare helper calls like `Get`, `CastBool` and `CastInt`. These come from two static imports at once, `Clj` and `ClojureObjectConverter`, so a reader cannot tell which class a call belongs to. Any member added to either class can make these short names ambiguous or bind them to the wrong helper. I want every converter call in these views to name its class explicitly, and the views must behave exactly as they do now.

Each of these views, including BaseScoreView, FinalScoreView, RaiseActView and BidActView, imports both `Nornerio.ClojureTool.Clj` and `Nornerio.ClojureTool.ClojureObjectConverter` statically. It then calls `Get`, `CastBool`, `CastInt`, `CastLong`, `CastMap` and `CastEnumerable` unqualified, mixed in with `Keyword` from `Clj`. Overload resolution across two static imports is fragile. If either class gains a member with a matching name, the call either stops compiling or silently resolves to something else. It is also unclear at the call site which helper does the lookup. That is probably why this needs to change now.

I will drop the static import of `ClojureObjectConverter`, import the `Nornerio.ClojureTool` namespace, and prefix each converter call with `ClojureObjectConverter.`. I keep `Clj` static because `Keyword(...)` appears everywhere and is unambiguous, and qualifying it would only add noise. A short type alias would also work, but the full class name reads plainly and matches how the newer code names things. This edit must not change behaviour. The defaults must stay the same: `true` for `active` and `1` for `base-score`. The null handling must stay the same too, for example the `is { }` pattern on `before-score` and on `mul` or `point`, and the `?.ToString()` on `name`.

The same edit has to be made in every view that uses the static converter import, so I still need to search the project for any remaining `using static ...ClojureObjectConverter`. The main check is that everything compiles with no ambiguity. A refresh test should then confirm the unchanged results: a missing `active` shows the root, a missing `base-score` shows "1", and BidActView still maps a move without a point to the -1 pass key.